Each test class in the web portal suite carries its own small helpers for running a query or a statement against the tenant or LIS database, with different names that do the same thing. These helpers should live in one shared place with one pair of names, so the copies stop drifting apart.

In this test class the private helper `One<T1>` takes a connection, disposes it, and returns `QueryFirstOrDefault` of the SQL. Its only use is the count of orders whose `o_status` is not 'D' after the "NONE" sample is deleted, run on `Lab()`. The record tests have `Q` and `Exec` and the services tests have `Sql` and `Scalar`, all opening a connection per call and defaulting to the tenant database. I am moving one `Q<T>` and one `Exec` onto `WebPortalFixture`, with an optional `db` that falls back to `TenantDb`. Then `One` goes away, and the count call becomes `WebPortalFixture.Q<int>` with `db: WebPortalFixture.XLabDb`.

The edge case is the default database. `One` was handed a connection from `Lab()`, while the shared `Q` opens the tenant unless told otherwise. So `XLabDb` must be passed explicitly, or the count would quietly read the wrong schema. `Lab()` and `Ten()` probably still have other callers here, so I am leaving them alone.

The services class also used `ExecuteScalar`. For a single-value query like its password lookup, `QueryFirstOrDefault` should return the same result. The existing assertion that 4 non-deleted orders remain is the check that the change keeps the behaviour.